Web orders pulled down by the sync service are saved locally without the stock-unit quantity on each line and without being flagged as wholesale. Recalled on the wholesale or proforma screens, they show wrong available quantities and may not open on Wholesale. They should match invoices saved at the till.

The till's invoice save in the repository runs an inline pair of SQL updates after the lines are written. The first sets each InvoiceItems row's StockValue to Quantity times the pack's units (ISNULL(W.Quantity, 1) from WholeSales). The second sets Invoices.IsWholeSale to 1 when any line has a WholeSaleId. The web sync path saves the invoice and runs GetBatchInvoiceItemsScript, but it never runs that SQL, so synced orders miss both values. I don't want to copy the SQL text into the sync code, where the two copies could drift apart. So I'm moving it into SqlFactory as a shared script with the invoice id as its only {0} parameter. The repository and the sync service will both call it.

One thing to watch is placeholders. LINQ to SQL's ExecuteCommand and EF's ExecuteSqlRawAsync both take {0} as a parameter, so the same string should work in both. The sync call has to come after SaveChangesAsync and the batch items script, so the lines and the generated InvoiceId exist first. A test should check two cases. A pack line gets packs times units, and a non-pack line keeps its own Quantity. IsWholeSale should flip to 1 only when at least one line has a WholeSaleId.